The assessment plugin's entry check still uses the old production type and entry type names, which no longer match the shared enums the rest of the app now uses. Assessment should be offered when the selected farm has a chicken breeder location.

Right now the entry check opens a readable database and counts all locations whose FarmId equals mAppSettings.SelectedFarm and whose ProductionType equals MilezoProductionType.Assessment. If that count is above zero, it yields PluginEntryType.AssessmentHome. Other code is moving to MILEZO.Shared.Core.Enums, with names such as ProductionType.LayerCommercial and FarmType.Poultry, and it compares the location's int ProductionType against a cast enum value. In the shared enum, assessment locations are the chicken breeder type. So I compare against (int)Shared.Core.Enums.ProductionType.ChickenBreeder, and I write the qualified name because another ProductionType is probably in scope. The entry value becomes PluginEntryType.Assessment, and its callers still need a look.

I leave the rest of the query alone: the count over all locations, the farm filter, and the lack of caching. That way a farm switch still shows up on the next call. I also update the comment so it says breeder production type. A test should check three cases. A farm with a ChickenBreeder location yields Assessment. A farm that has only other types yields nothing. A breeder location on a different farm does not count.